The pause dialog's sound and music toggles cut across each other. Switching one back on unmutes audio even while the other is still off, so music comes back after the player turned it off. Stopped music can also restart, and a special loop keeps playing after sound is turned off. Each setting should hold until the player changes it.

Right now ToggleSound and ToggleMusic in PauseDlg do the same thing. If their own flag is on, they call SoundManager.inst.MuteAllSound. Otherwise they call UnMuteSound, and then they flip the flag. The comment in ToggleMusic even says so. Take a player who turns sound off, turns music off, then turns music back on. That player gets everything unmuted while SoundOn is still false. The fix is to unmute only when the other flag is also on, which matches how music plays only while both are on. Muting stays unconditional. I keep the toggle after the mute or unmute call, so the checks still read the state from before the toggle.

SoundManager needs fixes too. StopMusic should stop the _IR coroutine and clear mCurrentMusic, so that a later Update does not bring music back and the same clip can be requested again. StopSpecial should no longer return early when sound is off, so a running special loop can be stopped. A test should play music, stop it, run Update and check that the music is not playing. Then it should run sound off, music off, music on, music off, sound on, music on, and check that mute stays true until the last step.